A new graveyard keeps showing no day, cash, reputation or chosen difficulty. Its file stays a plain copy of the starting map until the first day ends. The graveyard list and the next start should reflect the graveyard's state from the moment it is opened.

Right now a new graveyard's save file is a copy of the starting map until something writes a real save. The graveyard list reads its day and cash from that file, and the difficulty picked on the load screen only gets written at DayEnd. If the player quits before the first day ends, nothing is recorded. The existing test calls TimeManager.DayEnd just to see the difficulty in the file. I want TimeManager to save once, on its first Update, whenever Profile says the graveyard's file has no game state. To get that answer I'll make Profile's ReadGamestate return whether it found the game state, and expose it as HasGamestate.

I do the save in the first Update rather than in Awake so the loaded map and difficulty are fully in place. I guard it with a per-instance opened flag, and the save runs before the Paused check, so a paused scene still gets saved. A graveyard that already has game state is not rewritten. That leaves a refused old-version file untouched, and the version test should pin this down for both opening the file and loading it from the cheat menu. The startingMap test should drop its DayEnd and still find the difficulty in the file. Separately, the endgame should save before its menu appears, so the saved graveyard records that it has ended.